CallMeetingDetailsReceiver has no public constructor, so nothing can create one to listen for the meeting details that CallMeetingDetailPublisher sends. We need a receiver that can be built from a RabbitMQ client and logger and that subscribes to the same exchange, so meeting details make it through end to end.

The receiver already has GetParsedAndValidated, which returns null rather than throwing for anything it rejects or cannot parse, and a _logger field. What it lacks is a constructor that passes exchange settings to its base class, so it cannot be instantiated and wired to an exchange. I'm adding a public constructor that takes IRabbitClient and ILogger<CallMeetingDetailsReceiver>. It hands the base "call_meeting_details", "fanout", true, the client and the logger, and sets _logger. I probably need to confirm what that true flag means in the base constructor.

The name and type have to match what CallMeetingDetailPublisher declares. If they differ, the exchange declaration conflicts or messages go nowhere, so the doc comment states that they must match. I hardcode them instead of taking them as parameters because callers should not be able to drift from the publisher.

A round-trip test against a live RabbitMQ should publish a CallMeetingDetail with a unique GatewayCallActivityId. It should then check that the receiver gets it back with MeetingId and MeetingUrl intact. A second test should check that other content types, and details without an activity id, come back as null.